The AT transport layer fails to build. It raises ATException with error codes for opening, closing, reading from and writing to the serial stream, but ATErrorCodeType does not define them. Several of its error messages also point at text entries that do not resolve. I want the transporter to compile and report these failures with proper codes and messages, and its basic behaviour should be covered by tests.

The transporter throws ATException in its stream-handling paths. It uses ATErrorCodeType.UnableToCloseStream on disconnect, FailedToReadFromStream on an unexpected read failure and FailedToWriteToStream on an unexpected write failure, and the enum ends at SystemException. I am adding those codes, plus UnableToOpenStream, to the enum with doc comments. Deriving new exception types instead would break callers that switch on ErrorCode. The ATEventHandler delegate in the enum's file is coming out of that file, so I need to check it is still declared somewhere, because the transporter's events and the tests depend on it.

The message lookups probably fail for a different reason: the names do not match the resource classes. The null-port check needs SMSTextMessages.ErrorNullStream and disconnect needs ErrorUnableToDisConnect. The unexpected read and write texts are AT-level messages, so they should come from ATTextMessages rather than SMSTextMessages. I still need to confirm each entry exists under exactly that name. The write path drops the original exception and the read path keeps it as inner. I am not changing that here. The tests should pin down several things: a synchronous ExecuteAT reply from the PhoneStandIn, and NoConnection when ExecuteAT is called before Connect. A silent phone should give ReadTimeout. ExecuteATAsync should raise line events whose concatenation equals the completed result, and that result should end with OK.